In our business entities, assigning a key property such as m_lotctl_id, m_lotctlexclude_id or m_matchinv_id (and similar IDs on many other entities) raises the property-changing and property-changed notifications every time. This happens even when the value assigned is the same as the current one. The result is spurious change tracking and extra notification traffic, and it can cause trouble when code re-assigns an identical key. Setting a key to its current value should be a silent no-op. Only a real change should be reported.

Today each of these Int32 key setters calls ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Nothing in that sequence checks whether the value actually differs. Any write, including a redundant one during mapping, binding or copying, therefore goes through the full change-reporting path. The change tracker probably treats that as a modification to the key, which is noisy at best. It is likely harmful when the key belongs to an attached entity.

My fix is to wrap the three calls in a plain inequality guard against the backing field. The setter keeps its existing order and only reports when the new value differs. An integer comparison is enough because these keys are non-nullable ints, so the Equals or nullable handling that some other generated setters use is unnecessary here. The same guard has to go into every entity key setter that follows this pattern. That covers m_lotctl_id, m_lotctlexclude_id and m_matchinv_id here, plus c_rfq_id, c_acctschema_id, c_project_id, ad_org_id, c_bpartner_id and others elsewhere. Any properties that are nullable or non-int would need their own check, so I will still look over the remaining setters. A test should assign the current value and assert that no PropertyChanging or PropertyChanged event fires. It should then assign a different value and assert that both events fire and the value updates.